The tech tree grid script no longer builds against the game's current tech and unlock model, so the tech tree screen is broken. It still expects the old global unlock table, the old category names, the old purchase and deactivate calls on the tech state, the old SFX and input managers, and member names on the parent tech tree UI and production terminal config that are no longer there. The grid should again show the categories and nodes the player's unlocked tiers allow, move between categories, handle research, deactivation and respec, and scroll to production terminal tiers, all using the current data model.

Today the grid reads unlocks from the static `Unlock.Unlocks` array, indexes them by `Id`, and decides what is visible by checking `unlock.cabal != Unlock.Cabal.ResearchCenterRequired`. Nodes go into tiers by `startingTier`. Category defaults use `Core`, `Neutral`, `Director` and `Industry`. Sounds go through `DynamicSFXManager` and `SFXManager`, and the player comes from `MonoBehaviourSingleton<InputManager>`. The rest of the tech tree has moved on. Unlocks now live in `GameDefines.instance.unlocks` and carry `uniqueId`, `requiredTier` and `displayName`. Tier ownership is asked through `TechTreeState.instance.HasTier`, and the category enum uses `CoreTech`, `Terraforming`, `Construction` and `Synthesis`. The parent UI now exposes `cachedQuickScrollButtons`, `sidebarUI`, `RefreshState` and `OnUnlockPurchaseAction`. So the grid has to follow.

I'll port it member by member and keep the control flow as it is, so navigation behaviour doesn't drift. Both visibility checks, `HasUnlockedCategory` and `InitForCategory`, become `HasTier(unlock.requiredTier)`, and the tier slot becomes `requiredTier.ToIndex()`, still guarded by `tier < numTiers`. I could keep some cabal-style flag, but the node, quick-scroll button and parent UI code all key off tiers now. Copying that keeps the screens consistent. The old purchase vocabulary maps onto the new state API as follows. Purchasability becomes `CanResearchTech`. Deactivation eligibility and the deactivated check become `IsUnlockActive` and its negation. Start and cancel become `TryResearchTech` and `TryDeactivateTech`. Respec calls `InitiateRespec` on the instance and then `RefreshDataPostTechChange` instead of saving persistent data. The schematic gate now reads `GetUnlockState().unlockedRecipes` rather than the build-layer resource list.

A few calls have no direct equivalent. The old `_responseManager.HandlePurchase` and `RefreshPurchaseButtonDisplay` are replaced by `RefreshState` and by the grid's own `RefreshActivateDeactivateButtons`. The tier-refresh call after a category change is replaced by `RefreshState` as well. Category changes now clear the selection through `HandleSelectionChange(-1)` instead of `RemovePreviousSelection(false)`. I still need to check that this does the same cleanup. Category containers now expose `nodesXfm` instead of `container`. Their `Init` takes the grid instead of the primary flag, so `isPrimary` stops mattering inside `InitForCategoryHelper`. The grid also needs a `HandleCategoryChange(Unlock.TechCategory)` overload that sets the current category, recomputes neighbours, initializes all three and brings the current container to the front. It also needs a `SetEntry` that finds a node by unlock in a tier and assigns its grid coordinate, plus a `_techUnlocks` list. Production terminal config fields change to `discoveryGrantedTier`, and "singular" is now `tiers.Count == 1`.

One compile detail matters. In vertical navigation, `flag` and `vector2Int` are only assigned inside a short-circuited condition, so I'll initialize them to `false` and `default`.

There are edge cases. `QueuedUnlockID` and the node's id are used as list indices into `GameDefines.instance.unlocks`, which assumes `uniqueId` equals the list position. That probably holds, but it needs a look. The new category overload calls `FindIndex` on `_visibleCategories` without checking for -1, and so do the existing helpers. A category that isn't visible would index out of range. The fallback categories in the error paths shift to the new names: Terraforming as centre, Construction and Synthesis as neighbours, and Terraforming for both neighbours in the neighbour lookup. The Core container still maps to `CoreTech`.

A test should cover several things. Categories appear only once a tier containing one of their unlocks is owned. Nodes land in the tier slot from `requiredTier`. Switching left and right cycles through neighbours and leaves the chosen container on top. Confirming on an inactive, researchable node activates it, and confirming on an active node deactivates it. Respec through the copper button refreshes state. Quick-bar scrolling uses `discoveryGrantedTier` and gives the divisor of 2 for single-tier terminals.